When a TLS connection is set up under Mono, reading the negotiated hash strength for some hash algorithms throws ArgumentOutOfRangeException. That exception aborts the connection, although it only comes from building an informational log line. The connection should go ahead, and at worst the SSL info message is left out.

When dp is set, the code builds Properties.Resources.ssl_info with string.Format from the SslStream properties (cipher, protocol, key exchange and hash details) and logs it at MESSAGE severity through Model.Logger. Under Mono, reading sstr.HashStrength probably throws ArgumentOutOfRangeException for hashes it has no strength value for. The exception escapes this method and kills a connection that is otherwise working, all for a log line.

The simplest fix is to wrap the whole format-and-log call in a try and catch only ArgumentOutOfRangeException. I then record the failure with log.Debug, including the exception, so the cause can still be traced. I could instead read each property on its own and put a placeholder in for the one that fails. That needs more code just to keep a line that is only informational, so I leave the line out. I catch only the one exception type so that other failures are still reported. A test should make HashStrength throw and check that the connection still gets past this step, that no MESSAGE line is logged, and that the normal path still logs ssl_info.